The boolean settings in this geometry feature (best-fit plane, work-plane filter, planar curve creation) pass their defaults to BoolComponent by the parameter name `val`, which is unclear and probably about to change. These call sites should keep their current default values without depending on that name.

Right now UseBestFitPlane, UseWorkPlaneFilter and CreatePlanarCurve build their BoolComponent with the named argument `val:`, giving defaults of true, false and true. The other components here, such as the DoubleComponent for ToleranceFactor, already take their value positionally. `val` is a poor name for the constructor parameter, and I probably want to rename it in BoolComponent. Any caller that spells out `val:` would then stop compiling, so these three lines block that cleanup.

Passing the boolean positionally removes the dependency on the parameter name and matches how the double components are set up. I could rename the named argument to whatever the new name is, but that only moves the coupling. The risk is low as long as BoolComponent keeps a single-boolean constructor. If an overload is added, a bare true or false could bind to a different one, so I still need to check the constructors. I also need to search the project for other `val:` call sites. A test should confirm that the three defaults stay true, false and true.